When the example world starts a second time in the same session, the cloning event fires again. We need to be sure that restarting lists every Thunderbrand clone once and registers no new maces. A test should cover this, along with a way to restart the world in the example runner.

The existing test drives the example with one "items" command. It checks the clone names, damage text and ExtraMaces warnings, but only for a single world start. In real play the world loads again, for example when the player logs back in, and that raises the same event. If the clone pass is not idempotent, the next start could add a second RuneHammer_Thunderbrand or log more registrations. The example's command loop has no way to trigger that today. So I'm adding a "restart" command there that calls World.Start, respawns the Player at World.SpawnPoint and runs one Engine.Frame, so it behaves like a fresh start rather than a manual event call.

The test then runs "items", "restart" and "items". It looks only at the text after "> restart". It asserts that RuneHammer_Thunderbrand appears exactly once there and that no "Registered N thunderbrand maces" line with N ≥ 1 appears. The existing assertions stay as they are. Whether the mod already guards against double registration still needs a look once this runs.